The generated Ebx telemetry classes still describe their fields with the old EbxFieldMetaType names, such as String and Byte, and pass EbxClassMetaFlags directly to the class attribute. They need to follow the current attribute signatures so the SDK builds and field types match what the reader expects.

Today TelemetryPOWGenericEvent tags telemetryStreamName at offset 40 with EbxFieldMetaType.String. It passes EbxClassMetaFlags.Real as the first argument of EbxClassMeta. The sibling telemetry classes use the same older vocabulary, with Byte for the flag bytes and UInt32 and Int32 for the numeric fields. The attribute constructors now probably take an EbxFieldType for fields and a ushort for class flags, so these usages no longer line up. I map String to EbxFieldType.CString and Byte to UInt8. UInt32 and Int32 keep their names under the new enum. For the class flags I cast EbxClassMetaFlags.Real to ushort rather than changing the attribute to accept the enum again, which keeps the named flag readable at each call site.

Offsets, alignment, size, hashes, GUIDs and FieldIndex values all stay exactly as they are. A reader matches fields by hash, and layouts are specific to each class, so nothing there may move. The same mechanical edit has to reach every generated class in the namespace. A test should check that the emitted field type for each CString field is CString, that the flag bytes are UInt8, and that offsets such as 40 are unchanged.